Several local variables in the profiling and tooling code have meaningless or misleading names, such as "enum2" and "count" in the memory-info reset loop, "ailable" for a sorted list, "ret1", and "_testarr" for a pinned array. They make the code harder to read and review. The names should say what each value holds, and behaviour must not change.

In GSEProfile.ResetMonoMemAllocInfo, the loop walks mMemInfoMap with a variable called enum2. It names each dictionary pair count, although the value is not a count: it is a key/value entry whose Value is the memInfo record. For each record the loop zeroes blockCounter, memAllocAccum and lastMemValue. I will rename these to enumerator and entry. I will keep the explicit GetEnumerator/MoveNext form rather than switch to foreach, because it is probably deliberate in profiler code that tries to avoid allocations. Changing loop style is outside a pure rename anyway.

Other files need the same kind of clean-up. The sorted counter lists in GSEDetectLeak become sortedCounters. The copied byte array in MemPkg becomes fileBytes. The _testarr field in LuaSafePinTB becomes _pinnedArr. That field is protected, so any subclasses that use it still need checking. Nothing else changes, so the test is just that everything compiles and behaves as before.